The using list at the top of this workspace file in NaviModel.Workspace carries many namespaces it no longer needs: widgets, model control, screen, scripting, a static GeoJSON import and more. It should import only what the file uses. That cuts clutter and needless coupling, and keeps the file building as the codebase is reorganised.

The header of this file pulls in a long set of namespaces that the body probably no longer touches. These include NaviModel.MapObjects, the ModelControl namespaces (PanoramicImages, Sequences), NaviModel.Widgets, the Workspace.Widgets family (MeasuringGadget, its Models, Profile, SQL), Screen, Scripting, and a static import of Alvetro.Common.MGeometry.GeoJSonMultiGraphFormat. Imports like these hide the file's real dependencies. If any of those namespaces is moved or renamed, a build break shows up here even though this file never uses it. The same cleanup is happening in other files as namespaces shift, for example MGeodesy becoming Alvetro.MGeodesy and several imports becoming static.

I keep Alvetro.Common.Utils, Alvetro.Utils, the Pointcloud namespaces, the System ones and the static DockPanel import, because the file likely relies on them. System.Runtime.ConstrainedExecution looks doubtful, but I leave it for now. There is no behaviour to test. The check is that the project still compiles with no unresolved types or extension methods, and I still need a look at whether any extension method or static member came from the dropped imports.